The GameManager partial class reaches inherited NetworkBehaviour members through an explicit `base.` prefix in many places. It does this for `base.IsServerInitialized`, `base.IsClientInitialized` and `base.ServerManager` in the race, stuck-report, decoy and match-start code. None of these members are hidden or overridden here, so the prefix adds nothing, makes the code noisier, and doesn't match how the rest of the class reads. Please tidy these accesses so they read like ordinary member access. Behaviour must not change at all: every guard and the match-start log call must act exactly as before.

Right now a run of small server/client entry points in GameManager guard themselves with `base.IsServerInitialized` or `base.IsClientInitialized`. These include ServerPublishRace, ServerPublishRaceRoster, ServerClearRace, ServerSendRaceSnapshot, ClientSendRaceState, ClientReportRacePickup, ServerBroadcastRacePickup, the race results broadcaster, ClientReportStuck and ServerTrackDecoyHit. Each then calls an RPC or writes a synced value. The match start path logs through ServerEventLog.MatchStart using `base.ServerManager.Clients.Count`. All of this works. The `base.` qualifier is simply redundant, because GameManager derives from NetworkBehaviour and these are inherited properties.

The one thing that would make dropping `base.` change meaning is if GameManager, or another part of this partial class, declares its own member named IsServerInitialized, IsClientInitialized or ServerManager. Then the unqualified name would bind to that member instead of the inherited one. The other partial files still need a look for such a declaration before I commit to this. If there is none, `base.X` and `X` resolve to the same property, and the compiled behaviour is identical. I also expect these properties to be non-virtual on NetworkBehaviour, though that needs checking. If one were virtual and some subclass of GameManager overrode it, `base.` would pin the call to the NetworkBehaviour implementation while plain access would dispatch virtually. So I'll check that GameManager isn't further subclassed with such an override.

I considered `this.` as a replacement, but the surrounding code already uses members like Mode, SelectedMap and RaceRosterSync without any qualifier. Plain access is the consistent choice. Leaving the prefixes in place would keep two styles side by side in one class for no benefit.

The guards keep their exact polarity. The early-return ones stay negated, and the positive ones stay positive. The compound condition in ServerPublishRaceRoster still requires both initialization and a changed roster before writing RaceRosterSync. The MatchStart argument order and values are unchanged. Nothing else in the file depends on the qualifier, and no other files need to change. I should still search the class for any remaining `base.` uses of these members that fall outside the spots I'm touching, so the cleanup is complete.

There is no new behaviour to test. The useful check is that the project compiles. Existing race and match-start flows should behave as before: server-only methods do nothing on a pure client, client-only reports do nothing when the client isn't initialized, and the match-start log still receives the connected client count.